Light configuration files that hold only one item need a round-trip check. The existing binary round-trip test fills item slots 0 and 19 of a full-size file. Nothing checks that a file built with a single item header writes and reads back that item, its flag, timestamp, ramp and channel values, while the remaining item headers stay empty. Such partly filled files need the same coverage.

The round-trip test builds a file_lcf_v1_t through property setters. It steps i from 0 below 20 by 19, so it fills two item positions, writes the file with Config_file_struct.ToBinary, reads it back with FromBinary, and compares header fields and per-channel PWM and DAC. Its name says "AllTwentyItems", which overstates what it covers. It also never uses the constructor that takes item headers directly, and never checks what happens to slots the caller leaves alone. I rename it to describe the header-and-items round trip. I keep the existing body and add a case built with that constructor and a single file_lcf_v1_itemHeader_t.

In that case I set one channel's PWM, for example ChannelData[7] to 300, so the test checks real channel data and not only defaults. After the round trip the first header must keep ItemFlag 1, TimeStamp 5, Ramp 1 and that PWM. Every later header must read ItemFlag 0 and TimeStamp 0. That pins down two things: the constructor places the given header first, and serialization does not fill unused slots with copies or garbage. How the constructor pads the rest is probably worth a look if this fails.